The core library and its namespace have been renamed from the Torlafen prefix to Alfa, for example TorlafenCore to AlfaCore and TorlafenClassSettings to AlfaClassSettings. The designer's presentation model tree manager still imports TorlafenCore and refers to the old type and enum names, so it no longer builds against the current core. Please move this code over to the new names. The designer tree should build and behave exactly as before: the same nodes, captions, node tags and type checks. This is only a rename.

Today this part of PresentationModelTreeManager imports TorlafenCore. It works with the prefixed core types throughout. Content area nodes carry a TorlafenObjectViewDef in their Tag, and their entries carry TorlafenViewEntry. Cockpit nodes use TorlafenObjectCockpitDef. Class settings nodes use TorlafenClassSettings, and their children are TorlafenClassPropSettings, TorlafenClassPropGroups, TorlafenClassExtReportSettings and TorlafenViewEntryArray. BuildClassSettingsSubNode parses the class name with TorlafenClass.ParseClassName. It captions each group node by passing a TorlafenUIControlTexts member through Tr.Translate, and two of those calls go through GetDescription() first. Those type names have moved to the Alfa prefix in the core, so every one of these references is stale.

The fix is a straight rename at each use. The using directive becomes AlfaCore. Signatures, casts, as-casts and is-patterns switch to the Alfa types, and the enum references become AlfaUIControlTexts with members such as AlfaClassPropSettings and AlfaContentRepositoryItemSetting. I could keep the old spellings alive with using aliases or a small shim namespace. That would compile, but it would leave two names for the same types and hide where the code depends on the core. The other partial files of this class and the wizard command code in ZendeLin.Expand are being moved to the Alfa names directly, so this file should do the same. Types without the prefix, such as ClassOperSettings, ClassButtonSettings and ClassViewSettings, keep their names.

Behaviour must not move at all. The rescan helpers still cast aNode.Parent.Parent.Tag, or three levels up for button settings, and they still throw if the tree has another shape. Group nodes still get the live collections as Tag, and the property groups still use CLASS_SETTINGS_PROPERTIES_TAG and CLASS_SETTINGS_CALCULATED_PROPERTIES_TAG. The calculated and non-calculated property filters still rely on cls.GetProperty(...)?.IsCalculated. A property name the class does not know still ends up under neither group, and an unknown class still throws. I am not tidying any of that here, because a rename should be easy to review on its own.

One edge case needs checking. The group captions come from Tr.Translate applied to enum members, and most calls pass the member itself rather than its description. If the conversion or the translation lookup keys off the member's name, renaming TorlafenClassPropSettings to AlfaClassPropSettings changes the key. Captions could then quietly fall back to untranslated text. The two calls that use GetDescription() probably depend on description attributes instead, which a rename does not touch. I still need to look at how Tr.Translate treats enum values and whether the translation resources need matching entries. The same question applies to any serialized designer data that stores type names, which I have to check separately.

Beyond this file, every other partial of PresentationModelTreeManager has to switch over too, including GetViewSettings, CmCreateViewControlSettings and CmDelete. So do the wizard step action commands, and any reference to TorlafenGui, TorlafenWin and the dialog classes. A leftover TorlafenCore import anywhere in the assembly would break the build, so I will search the whole solution for the old prefix rather than trust a file-by-file pass.

For tests, the first check is simply that the designer builds against AlfaCore. Beyond that, I want a test that builds the tree for a class settings object with properties, calculated properties, groups, operations, extension reports and repository items. It should assert that the group nodes appear in the same order with the same translated captions and the same Tag objects as before. It should also cover IsContentAreaSubEntry, IsContentRepositoryEntry and IsContentRepositoryEntryArray, so that the renamed type checks still recognise the same node shapes.